The statistics events the app sends use inconsistent names. Some are PascalCase, some are camelCase, some are upper snake case, and they follow no common pattern. That makes the collected data hard to group and query. Every event the UI reports should use one consistent naming scheme, grouped by area (Session, Search, Download, Playback, Buy), so the analytics side can treat related events together.

In this album view model, three events are reported. The buy prompt shown when no valid key exists and the free album download has expired sends AlbumDownloadBuyClicked. The name suggests a click, but what actually happens at that point is that the purchase feature gets shown. Starting the album download sends AlbumDownloadStarted along with _albumDataString. The "more tracks" command sends SeeMoreSimilarTracksButton. I am renaming these to BuyAlbumShown, DownloadAlbumStart and SearchMoreTracks. Each call site, its payload and its placement stay the same; only the EventType member changes. The buy event name now says "shown", which is more accurate, and the real click is recorded elsewhere as BuyAlbumClick.

This only works if the EventType enum is renamed in step, and that lives in another file. Every other collector call across the view models and the application start/exit code has to switch to the new names too: session, search, playback, track download and buy events. If any are missed, the build breaks. I also need to check whether the server side or any serialization depends on the enum member names as strings, because renaming would change what gets sent. A test should confirm that each action emits the expected new event with its payload unchanged.